When loading the revision report fails, this screen shows an alert with the error text and, once that alert is dismissed, returns to the service detail screen (or to the closed-service detail screen when EstadoReparacion is 2). The same dialog-and-navigate-back block is written out twice: once for an error description returned by the service and once in the exception handler. The two copies have already drifted, since only one carries the explanatory comment. I want one shared behaviour for both paths, with identical user-visible results, so future edits can't make them disagree.

Today the loading routine has two failure branches that each build an Android.App.AlertDialog.Builder on this.Activity. Each one sets TagName as the title and uses the common_signin_button_text string for a positive button with an empty delegate. Each then attaches an OnDismissListener that reads User.getCurrent().selected_Servicio.EstadoReparacion and calls NavigationCallback.VolverAEstadoAnterior with either "Detalle servicio" or "Detalle servicio cerrado". The only real difference is the message. One branch passes ParteRevisionData.Descripcion and the other passes ex.Message. The comment explaining why navigation lives in the dismiss listener sits only on the first copy.

The cause is plain duplication. Nothing is broken yet, but whoever next changes the button text, the navigation targets or the EstadoReparacion check has to remember to do it twice. The missing comment on the second copy shows that drift has already started.

I'll pull the dialog construction into one private method on this class that takes the message string and does everything else exactly as before. The two branches then each call it with their own text. I'm not parameterising the title or the navigation targets, because both call sites use the same values and extra parameters would only invite divergence. The comment about dismiss-driven navigation and EstadoReparacion 2 goes into the helper so it covers both paths.

Edge cases stay as they are. The exception branch still only shows the dialog when verificacionDatosInstalacion is null and this.Activity is non-null. The helper doesn't add or remove that guard, so the other branch behaves as it did too. The helper uses this.Activity for the builder and actividad for GetString, the same as the current code. Whether those can differ, or whether selected_Servicio can be null when the listener fires, is unchanged by this work, but it probably deserves a separate look. The helper is called from wherever these branches run now. If that is off the UI thread, both paths already share that behaviour. Nothing outside this method needs to change, because the helper is private and no signatures move.

A test should pin down that both failure paths produce the same dialog with the right message: the service's Descripcion in one case and the exception message in the other. It should also check that dismissing the dialog by button or by other means navigates to "Detalle servicio" when EstadoReparacion is not 2, and to "Detalle servicio cerrado" when it is 2. Finally, it should confirm that the loading indicator is still hidden afterwards.